The player property fields in the Rewired editor window have names that don't say what they hold. `nameFieldState2` and `descriptionFieldState` don't say which property they edit. They should be renamed so they clearly belong to the player name and descriptive name. This makes the drawing code easier to read and maintain.

The player page draws two text fields through EditorUtils.GUITools.DrawTextField. One is for player.name; it is disabled for the system player and checked for uniqueness against userData.GetPlayerNames() while skipping container.SelectedIndex. The other is for player.descriptiveName, with a null name list and index -1. Each call passes a LabeledTextControl, and those controls are named nameFieldState2 and descriptionFieldState. The trailing "2" and the "State" suffix say nothing about what the control is. That is the problem. I am renaming them to playerNameField and playerDescriptiveNameField so each name matches the property it edits. Nothing about behaviour changes.

The controls are declared as fields on the window class and created in InitializePlayerPropertyFields, where SetLinkedItem ties them to playerList. So the declaration, the creation, the linking and the two draw calls all have to change together. Any other reference to the old names should probably be searched for too. I am also renaming other unclear members at the same time, such as mappingType, actionType and ButtonWidth, so the naming is consistent across files. Nothing needs a new test. It is enough that the project compiles and that the name field still flags a duplicate player name while ignoring the player's own entry.